The Translation dialog, opened from Setup > Translate, is designed wider than most screens, so when it opens its edges and the controls near them hang off the screen. It should always open fully within the working area of the screen it appears on.

When the dialog loads, the handler that resets T_Translator and sets the window title leaves the form at its designed size and position. That design is wider than most screens, so part of the window lies outside the working area. I could shrink the size in the designer, but that only moves the problem to whatever screen size I pick. Maximising would take over the whole screen for a dialog. I will instead cut Me.Bounds down to its Rectangle.Intersect with Screen.FromControl(Me).WorkingArea in that same handler. This keeps whatever part of the window is already on screen, trims only the overhang, and adapts to each monitor and taskbar layout.

Two points still need a look. If the form ever starts entirely off its screen, the intersection is empty and the window collapses. I also need to check that the controls are anchored so they reflow when the width is cut rather than being clipped. For the test, I will show the form the way Setup > Translate does, by setting Visible to True. I will then assert that the working area contains F.Bounds, report the bounds if it fails, and hide the form in a Finally block so later tests start clean.